When a visitor is sent to a decoration such as a bench and the task ends before they arrive, for example because it is finished and collected on the way, the seat reserved for them stays marked as taken. Other visitors can never use that spot again, so benches slowly fill with phantom occupants. Ending such a task can also fail with null errors when the decoration's scene object, the animated prop or its animation is missing. Visitors should also keep being spread randomly across matching decorations in a dependable way. Reserved spots must always become free again when a task ends.

When a destination is picked, the code takes the matching decorations, shuffles them and then chooses an attach point. The chosen transform is renamed with a "*" prefix so it stops matching "TaskLocation-" plus the attach point name, and no second visitor takes it. The comment says the prefix is stripped on arrival. Nothing strips it when the task ends before the character gets there. Finishing and collecting a task mid-walk leaves the spot permanently reserved. That is the main bug.

The fix belongs in the teardown path, the one that restores maxTimeStuck to 5 and re-enables allowUpdateStuck. Every way a task ends probably passes through there, so it is one reliable place. Chasing each early exit would be easy to get wrong. If destinationTrans still exists, I remove the "*" from its name. This is harmless if the arrival code has already stripped it, because Replace does nothing then. The "TaskLocation-AttachPointsFull" marker is never prefixed, so it is unaffected. Replace removes every "*" in the name, not just a leading one. I believe attach point names only ever get the single prefix, but that is worth confirming. I also update the comment at the marking site so it says the mark is cleared on arrival or when the task ends.

The task-finished handler has its own weak spots. When animatedProp is set, it reads destinationDec.sceneObject.transform without checking it. It then uses the result of FindRecursive and its animation component without checks as well. A removed decoration or a prop without an Animation throws here, during exactly the teardown I need to complete. I will require sceneObject before entering that branch. I will only fetch the clip when the attached object and its animation exist, and otherwise treat the clip as null. timesToPlay falls back to 1 when there is no clip. The later branch already checks animationClip together with IsPlaying, so a missing clip falls through to the same path as a clip that is not playing: nothing is destroyed there and cleanup waits for collection. I will reword that comment to say the clip may be missing or not playing.

Separately, the shuffle uses List.Sort with a comparer that returns -1, 1 or 0 at random on each call. The existing comment admits this is not a consistent comparison. Depending on the runtime, that can bias the order or make Sort throw because the comparer is inconsistent. The code also offers the obvious alternative: LINQ is already in use just above. So I will order by a random key drawn once per decoration with OrderBy and ToList. Each element then gets a stable key and the result is a proper shuffle. A hand-written Fisher–Yates would also work but adds code for no gain at these list sizes.

Edge cases: destinationTrans may already be destroyed along with its decoration, so the rename is guarded by a Unity truthiness check. destinationDec.sceneObject may be gone when the finish handler runs. The attached prop may exist without an Animation component.

A test should start the bench task for a character, then finish and collect it while he is still walking. After a couple of frames it should assert that he is not parented to anything. It should also assert that the bench's scene object again has its full count of children named exactly "TaskLocation-Sit", including inactive ones, with no "*"-prefixed leftover.